The media tab's UI tests cover search and the detail form, but not the actions that change data. These are reserving a lent medium for a reader, changing a medium's number, moving marked media to external storage, deleting the highlighted medium, deleting all marked media, and marking or unmarking everything shown. Each of these has guard messages, for example when a medium is lent, reserved, belongs to a supplementary library, or is already moved out. Any of them can break without notice. Tests are wanted that drive these buttons the way a user does. They should check both the database result and the dialogs the user sees.

The existing tests in this class build an environment from the `Medien` seed, open the media tab via `MedienTab`, pick rows with `Zeile`, and step through dialogs with the `Ui` helpers: `Klick`, `Meldung`, `Antworte` and `Auf`. Results are checked with `Sql` and `Anzahl`. The last existing test only exercises the detail form, so the tab's own action buttons (`cmdResM`, `cmdMedNrNeuM`, `cmdAusM`, `cmdKillM`, `cmdKillListM`, `cmdAlleMarkM`, `cmdDemarkM`) have no coverage. I want one happy-path test and one refusal test per action, built only from the helpers already in the class.

From the assertions I plan, the seed probably has medium 2 lent to reader 1, and reader 2 is named "Maier Karl". For reservation, I take row 2, answer the input dialog with "2", and expect exactly one tRes row. Then I switch to row 1 and back to row 2 so the form reloads, and assert that `lblResM` shows "2". A second reserve must then report the existing reservation. The refusal test covers four cases: a medium that is not lent, a non-numeric input, an unknown reader number "77", and the borrower reserving his own medium. After all of them tRes must be empty.

For number change, I extend the seed so the old number also sits in tStat. That lets me check that statistics follow the renumbering, which is the part most easily forgotten. For the refusals, I give medium 3 the WABU code 'EB7', reserve medium 5, and put numbers 8 and 1 into tBuchWeg. The expected rejections are a lent medium, a supplementary-library medium, a reserved medium, and one that is moved out. After deleting the tBuchWeg row for 1, I drive the confirmation and input path with "x", "5" and "8", and then decline the confirmation with No. Medium 1 must stay unchanged throughout.

Marking is the awkward part, because the mark is a checkbox cell in the grid, column "BM". The product has no button that ticks one row. I add a private helper, `Ankreuzen`, that selects the row and makes that cell current. It then invokes DataGridView's protected OnKeyDown and OnKeyUp with Space through reflection, inside `Ui.Auf`. That goes through the grid's normal checkbox-toggling path, the same way a user would, and avoids writing BMARK straight into the database. Writing BMARK directly would skip whatever commit handling the form does.

For moving out, I mark 1 and 2, with medium 1 given ZUDAT and BBEM, and answer "Keller". I expect messages announcing 2 media, then an error for the lent medium 2, then the summary saying 1 moved and 1 could not be. The tBuchWeg row must carry the title, the location, ZUDAT, BBEM, and today's date as AUSDAT. Today's date is built from `Today` so the test does not depend on the day it runs. The grid count must drop to 3. I also add the cancel cases: no marks at all, and cancelling the location prompt.

For deletion, I expect blocks for a lent or reserved medium. An EB7 medium needs a Yes/No question, so I first answer No and confirm the count is still 4, then answer Yes. After also deleting medium 1, the table must hold exactly "2,5". For the marking buttons, I search author "Ende" and mark all shown rows, expecting BMARK on 2 and 5. Unmarking must clear them, and then deleting two ticked rows must leave 2 and 5. Finally, deleting a marked set that contains a lent medium must abort with nothing deleted. Marking all while a reader filter is active must be refused with its own message.